The later PDF exporters (今日の宿曜, family matrix, follow-up center, mail reading) each carry their own copy of the same setup and teardown. That copy covers the font name, the list of bundled Shippori font files, creating the output folder, registering the font, building the page context with the profile, trial labels and design theme, and writing the file under a safe name before reading back its size and page count. Any tweak to fonts, trial labels or file writing has to be made four times and can drift. I want that shared behaviour defined once, with output unchanged.

Right now the today's-sukuyo exporter, `DiffReportPdfExporter`, declares a private `FontName` of "SukuyoMincho" and a `BundledFontFiles` array with the three ShipporiMincho weights. In `Export` it first validates the customer name and output directory. It then creates the directory, calls `PdfFonts.EnsureRegistered` against resources/fonts under `AppContext.BaseDirectory`, and builds a `PdfReportContext`. That context uses the profile, falling back to `SukuyoBranding.DefaultProfile`, plus the trial flag, the resolved design theme and the two trial label strings. After composing the document, it runs the file name through `MakeSafeFileName`, generates the PDF, counts pages with `PdfPageCounter` and reads the byte length. The mail reading, family matrix and follow-up center exporters repeat these steps almost word for word.

I plan to pull this into one internal static helper with two steps. A prepare step takes the output directory, profile, trial flag and theme id and returns the context. A write step takes the document, directory and unsafe file name and returns path, bytes and page count as a tuple. I'm keeping the helper down to these two narrow calls rather than building a base exporter class, because each exporter's page layout and result type differ. Only the start and the end are truly shared, and a tuple lets each exporter keep building its own result record.

Each exporter still validates its own request before calling prepare, so the argument checks and their messages stay put. The family matrix member-count check also still runs before any directory is created. The file-name format strings move unchanged into the write call. The only difference is that the safe-name pass now happens inside the helper. The result message here still uses `HasFromDate`, the change count and the upcoming count. I should make sure any `using` directives that were needed only for font or file code are still justified.

Tests should pin down a few things. The produced file lands in the output directory under the same sanitized name. Bytes and page count match the file that was written. A null profile falls back to the default branding. The trial labels show up only when `IsTrial` is set.